On Mono, the T5013 Schedule 6 grids come up wrong. Sections 2 and 3 (and the other sections too) show no columns or broken columns. Column properties and height resizing then have nothing to act on. The grids should show their bound columns on Mono the same way they do on .NET, whether or not a matching panel is found and the grid goes onto the form directly.

In the builders for sections 2 and 3, the code binds the data through CreateDGV_Populate2 and CreateDGV_Populate3 right after the event handlers are attached. That happens before the loop over VBForm.Controls has chosen a panel, taken its colour and placed the grid in it or on the form. On Mono, the DataGridView probably creates its bound columns only once it has a parent. That leaves DGVColumnProperties2/3 and ResizeGridHeight working on a grid with no columns. The companion edits for sections 1, 4, 5 and 6 make the same move, and the one for section 1 notes the parent-first behaviour for Mono. They also drop the DBGX console line in DGVProperties that was logging column count and parent state.

I move each Populate call so it runs after the grid is parented, just before DGVProperties. I do not try to force columns to exist by other means. This keeps a single ordering across all six sections, and the colour lookup does not depend on the data. Both branches, panel found and the fallback add to VBForm, must parent the grid before the bind runs. A test should check that on Mono, each section's grid has columns once the build finishes, in both branches.